When a computer cannot resolve names but its configured public DNS servers do answer direct queries, the diagnosis correctly says something on this computer is interfering. However, it files both the finding and the verdict under the DNS area, not this device. So the report points users at their DNS servers when the evidence clears them. The area should be this device, and the code comment should name that area. The verdict calls in the DNS analysis should also use the renamed parameters for findings, alternatives and next steps.

Today the DNS branch of GeneralAnalyzer works through the failure cases in order: no servers configured, configured servers failing, a name resolution policy pointing at a dead server, scoped-only servers silent, a VPN name server silent, no public servers, then the case where direct queries answer but the Windows resolver fails. Other cases follow. In that resolver case the code collects `answering` from `public_` and, if any entry exists, adds the "dns-windows-resolver-failing" finding. Both that finding and the verdict carry ProblemArea.Dns. The comment just above says the area "becomes WindowsResolver", which matches neither the code nor, probably, any area the report uses.

The cause is a mismatch between evidence and label. When at least one public server answers a direct query, the servers are not the problem. The explanation text already says so: "Something on this computer between applications and the DNS servers is interfering". The next steps are already DnsThisDevice. Only the area is wrong, and the area is what decides which part of the path the report and its views flag. So I am moving both the finding and the verdict to ProblemArea.ThisDevice and fixing the comment to say ThisDevice. VerdictKind stays DnsFailure, because the symptom really is a name-resolution failure, and confidence stays Medium. Only the location of the fault changes.

I could leave the area as Dns and rely on the wording. But the area is the machine-readable part, and anything keyed on it would keep pointing at the servers. I could also invent a dedicated resolver area, which is what the old comment hints at. That would require every consumer of ProblemArea to learn a new value. ThisDevice already expresses "on this computer" and pairs with the DnsThisDevice steps. The finding and the verdict have to agree, or the finding list would contradict the headline.

The second part is mechanical. The Verdict helper's parameters are being named findings, alternatives and nextSteps instead of ids, details and next. Those names match how the report describes these lists and how the gaming analyzer already passes them positionally. Every Verdict call in this file uses named arguments, so each one has to follow: dns-no-servers (which appears twice), dns-resolution-failing, dns-policy-server-failing, dns-scoped-server-silent, vpn-dns-not-answering, dns-no-public-servers, the resolver case, dns-traffic-blocked and the final configured-servers case. The last case passes a local called `details` into `alternatives`; the local keeps its name. The conditional next steps, `certain ? VpnDns : DnsServers` and `serverIsGateway ? DnsRouter : DnsServers`, stay as they are. The spread of ControlFinding(f) into the findings list also stays. The rename should change no behaviour.

For edge cases, the resolver branch fires whenever `answering.Length != 0`. That includes a mix where one public server answers and others do not, and that mix now also lands on ThisDevice. That is consistent with the comment's "if even one" rule. I am not touching the areas of the other branches. I still need to look at consumers that switch on ProblemArea, such as the result view models that flag path segments and any text catalogue keyed on the area, to make sure ThisDevice is handled sensibly for a DnsFailure verdict.

Tests should cover the resolver case: a run where the system resolver fails every name while at least one public server answers directly. The verdict should be Failing, kind DnsFailure, area ThisDevice and confidence Medium. The finding "dns-windows-resolver-failing" should carry ThisDevice, the three listed alternatives should be present, and the next steps should be DnsThisDevice. The existing DNS cases should also be checked to confirm their finding ids and next steps are unchanged after the parameter rename.